The JSON parser's internals are hard to read because of two poorly named identifiers. The value enumerator stores its array in a field called `_l`, which says nothing about its contents. The parsing routine tracks whether it is currently reading a key or a value with a boolean called `Key`. That boolean sits right next to a string called `key`, so the two differ only by capitalisation and are easy to confuse. Please give both clear, descriptive names so the parsing logic can be followed and reviewed without mistakes. Parsing and enumeration behaviour must stay exactly the same.

The enumerator for JSON values holds the array it walks over in a private field named `_l`. The constructor sets it, `MoveNext` compares `position` against its length, and `Current` indexes into it while catching `IndexOutOfRangeException`. The name is a single letter and carries no meaning. It is also easy to misread as a digit. In the parsing routine, a local boolean `Key` starts as true and is used throughout to decide whether each incoming character is appended to `key` or to `value`. It flips to false on an unquoted ':' and resets to true after a ',', after a nested array is added, and after a nested object is parsed. It also decides which characters may follow a closing quote.

The real problem is `Key` sitting beside `key`. Conditions such as `Key || key.Length == 0` or `Key && key.Length > 0` read almost like they test the same thing twice. A reader has to stop and check capitalisation to see that one is a state flag and the other is the accumulated text. That is exactly where a later edit could swap one for the other without the compiler objecting in some positions. I want the flag's name to say what it means: the parser is currently reading the key part of a pair. A name in that spirit, like `readingKey`, makes the quote-validation condition read naturally. It also states the array rule in the ',' branch plainly: while still reading a key, a bare item gets a numeric key.

I'm choosing a plain rename over restructuring, such as replacing the flag with an enum for the parser state or splitting the method. The flag really has only two states. A larger refactor would risk changing the delicate validation logic around quotes and brackets, and that is not what is being asked. For the enumerator field, a name like `_values` matches its type, `JSON_Value[]`, and the surrounding naming. The field keeps its `DebuggerBrowsable(Never)` attribute and its private visibility. `position` is left alone because it is already clear.

Every use has to be updated consistently. For the flag that means the declaration, the ':' check and assignment, and both uses in the ',' branch. It also covers the two-sided condition after a closing quote, the resets after nested arrays and objects, the check before adding the last item of an array, the check before recursing into an object, and the final append decision. For the field it is the constructor, `MoveNext` and `Current`. The compiler will catch any missed reference, since the old names will no longer exist. Because `_l` is private, nothing outside the class should depend on it. I should still check whether anything reaches it by reflection or by string name, though that seems unlikely.

As for edge cases, the case-sensitive overlap means I must not touch the string `key` by accident. Only the capitalised boolean gets renamed. The comments near the quote check already talk about "a key" in prose, and they stay accurate.

Tests should confirm that behaviour is unchanged rather than introduce anything new. Useful ones would parse a simple object with key:value pairs and an array of bare items, checking that they get keys "1", "2" and so on. Others would cover nested arrays and objects, a value followed by an invalid character after its closing quote (which should still throw `ArgumentException`), and a ':' appearing twice in one pair (which should also throw). For the enumerator, a test should iterate a small array, check the count and order, and check that `Current` before `MoveNext` or past the end still behaves as it does now.